Serializing the XPDL model classes with XmlSerializer goes wrong because some members carry default-value attributes that don't belong on them. One is an enum default on an any-element array, and others are defaults on the XmlIgnore'd "Specified" flags. These need cleaning up so the types serialize cleanly and predictably.

In this XPDL namespace, several members have a stray System.ComponentModel.DefaultValueAttribute. The worst is the Any member, an XmlElement array marked XmlAnyElement, two members after CatchThrow with Properties in between. It carries DefaultValueAttribute(TriggerResultSignalCatchThrow.CATCH). An enum default on an array of elements makes no sense, and XmlSerializer probably rejects it when building the type mapping. Most likely the attribute was meant for CatchThrow and landed two members too low. Two IsThrowSpecified fields are marked XmlIgnore yet also carry DefaultValueAttribute(false). The serializer never writes them, so the default does nothing and only adds noise.

I am removing all three stray attributes. I am leaving the real IsThrow default (false) alone, since that pattern works together with the Specified flag. I am not moving the CATCH default onto CatchThrow. That would change output by dropping CATCH values, and since the Specified flags decide whether a value is written, it needs a separate check. A test should build an XmlSerializer for the affected types, then round-trip an instance with IsThrow and CatchThrow set and confirm the output stays the same.